On macOS without Unity source checked out, the clang compiler path resolves to the Xcode SDKs folder rather than naming clang or clang++. On Windows, MSVC library paths containing spaces (e.g. under Program Files (x86)) break linking. Both should produce working tool invocations.

When UnitySourceCode is unavailable, the Mac toolchain lookup returns a fixed Xcode SDKs directory and ignores the requested relative path. So the compiler path that ClangIL2CPPOutputBuilder probably builds for a .c or .cpp file ends at that SDKs folder, not at the tool. The fix is to combine the requested path onto the XcodeDefault.xctoolchain root. Separately, GetLinkerArgs emits "/LIBPATH:" plus a bare path, and link.exe splits a path like "C:\Program Files (x86)\...\Lib\x64" at the spaces. I will quote it with InQuotes, as /OUT already is.

The test should pin the visible outcome. A .c source should end in /usr/bin/clang, a .cpp source in /usr/bin/clang++, and the quoted x64 LIBPATH should appear among the linker arguments. I will reach the protected members through small subclasses. I still need to check that both builders can be constructed with no arguments and that the v7.0A path really comes from LibraryPaths.